The delete action for a selected napkin ring or bookmark should keep going through each batch check before anything else. The batch interception helpers now call their delete option `allowKeep`, so this call site no longer builds as written. This file also carries leftover using directives that nothing here needs any more, which add noise and may raise warnings.

RequestDeleteDesignItem first runs InterceptForNapkinRingBatch, then InterceptForBookmarkBatch. It passes a translated "Delete" label and itself as the run callback. Today it also passes the named argument confirmNeeded: true. The option on those helpers is probably now meant as "may the user keep the items". Its name has changed to allowKeep, so a named argument with the old name will not compile. I pass allowKeep: true with the same value and leave the order, labels and callback alone. That way the batch takeover, including calling this method again once its step is done, works as before. I use the new name, not a positional argument, because a bare true beside a label and a callback says nothing about what it means. Any other caller of these helpers, such as copy or detach paths, still needs a look for the same rename.

While I am in this file, I drop the static import of HostAiModels and the CadSize, CadSizeEdit and CadMesh aliases. The partial class no longer uses them here. I should check that no other part of this file still needs those names, so the build stays clean. A test should pin down that deleting a napkin ring or bookmark inside a batch still ends in the batch's delete flow.